Plug-in secrets such as client secrets and refresh tokens are encrypted with a separate key ring in a "Keys" folder under the data folder, unlike the server's other stored secrets. They should use the same installation-keyed encryption, so all stored secrets depend on one key.

Today the `IE` implementation builds an ASP.NET Core data protector over a `Keys` directory in `ServerApp.DataFolder`, with the purpose string "Oblatix.ManicTime.Server.Secrets". That gives plug-in secrets their own key material beside the installation secret the rest of the server relies on. Anything that assumes the data folder plus the installation secret is enough to read stored values probably does not hold for plug-in settings. The server already has `TripleDesCipher`, which appears to be keyed by the installation secret. Routing `Encrypt` and `Decrypt` through it removes the extra key store and the DataProtection dependency from this file. I keep the `IE` interface so plug-ins notice no difference, and I rename the class so its name no longer describes the old mechanism.

The null pass-through in both methods has to stay. The Autofac registration in `PluginsModule` must point at the new class. Values already written by the data protector will not decrypt with the new cipher, so existing plug-in settings still need a look, probably through a migration or re-entry. Tests should pin down a round trip, nulls in both directions, and that the output can be read by `TripleDesCipher.Decrypt` directly.